When the API runs on Mono, the Task-returning methods on the MPPA WCF client proxy, such as ReservePumpAsync, AuthorizCardAsync, AbortTransactionAsync and AliasInsertAsync, come back without a value. Callers that await them get nothing instead of a ResponseStatus, so reserving a pump, authorizing a card, aborting a transaction and managing card aliases fail on that platform. The synchronous counterparts of the same operations return results normally. These Async methods need to deliver the same ResponseStatus (or IndoorResponseStatus / AliasInsertResponseStatus) their synchronous forms return, with no change to their signatures for existing callers.

Today each FooAsync method on MPPAServicesClient forwards straight to base.Channel.FooAsync, the Task-based operation on the channel. Under Mono's WCF client implementation, that Task-based path yields no value, so whatever awaits it gets no response object. The synchronous members on the same client, for example ReservePump or AuthorizCard, call base.Channel.Foo and work. The operations and their arguments are the same. Only the invocation style differs, so the problem is in how the runtime handles the task-returning contract methods, not in the service.

The least invasive fix is to keep every Async signature as it is and have the body call the synchronous channel operation, wrapping the result with Task.FromResult. Callers that await these methods keep compiling and behaving the same. I'm choosing this over touching the callers, which are probably spread across the API layer, and over rewriting the client around the Begin/End async pattern. That would mean regenerating contracts and adding more code to a generated proxy. Wrapping in Task.Run would keep the call off the caller's thread, but it adds thread-pool hops for a blocking call anyway, and nothing here asks for that.

The trade-off is that these methods now block the calling thread for the whole service call and hand back an already-completed task. Exceptions change shape too. A fault or timeout from the channel now throws synchronously out of FooAsync instead of surfacing when the task is awaited. For callers that await right away, the result is the same. Any caller that starts several of these calls and then awaits them together will now run them one after another, and it would see the exception before reaching its await. That's worth a look at call sites.

I'm limiting this to the Async operations the application actually calls: ReservePump, ReservePumpAcq, AuthorizCard, AuthorizCardAcq, AuthorizeMileageCard, AbortTransaction, AbortTransactionAcq, ReserveIndoor, AuthorizeIndoor, AuthorizeIndoorThirdParty, AliasInsert, AliasAssertInsert, AliasUpdate, AboveSiteAuthIndoor, StartCarEWalletTransaction, CeWAuthorizCard and CeWAbortTransactionMobile. The remaining Async members stay as they are, so they would hit the same problem if someone starts using them later. A short comment on the class records why the called ones differ, so nobody regenerates the proxy and quietly brings the bug back.

There is a second MPPAServicesClient in the businessLayer Models namespace. Its AliasDeleteAsync is used and needs the same treatment, with a matching comment. Other proxies or generated clients elsewhere in the project probably need the same audit, and regenerating any of these service references would wipe out the edits. That is a maintenance point to note.

A test should pin down that each rewritten Async method, given a stubbed channel whose synchronous operation returns a known ResponseStatus, returns a completed task whose result is that exact object. It should also check that the arguments reach the synchronous operation unchanged. This matters most for the long parameter lists like AuthorizCardAcq, with its payment model and allowedProducts array. A second case should show that a channel exception propagates to the caller. The real confirmation is an end-to-end run on Mono against the service, checking that pump reservation and alias operations return populated responses.